The parental-control button scripts cast every loaded prefab and instantiated popup twice, with an explicit (GameObject) cast followed by an `as GameObject`. This redundancy clutters code that several near-identical classes copy from each other. Make the cleanup consistent across all of them, with no change in behaviour.

In Start, the prefab from Resources.Load is cast with (GameObject) and then run through `as GameObject` as well. OnMouseUpAsButton does the same when it instantiates the popup. Once the hard cast has succeeded, the `as` does nothing, and if the hard cast fails it throws before `as` is reached. So I drop the trailing `as` and keep the explicit cast, which fails loudly if the prefab is the wrong type. A missing prefab still returns null and casts fine, so null handling doesn't change. Switching to the generic Load<GameObject> would also work, but it is a larger edit than this cleanup needs.

The sibling parental-control classes repeat this exact pattern, so I'm fixing all of them together. In the one with isKindle, I'm also replacing the never-reassigned `result` local with direct `return false`. No new test is needed; existing behaviour, where clicking spawns the popup with the disabled colliders handed over, should stay the same.